Multipart parsing in One.MesGroup goes wrong in two ways. Non-ASCII text in part content comes out garbled. When the Content-Type header gives the boundary in double quotes, which is legal and common, no parts are found. Both should parse correctly.

The Text helper decodes bytes through TextUtility.FromBytes with Encoding.ASCII, so any byte above 0x7F is lost or replaced. Headers or field values holding accented names or other UTF-8 text are mangled as a result. Switching to Encoding.UTF8 keeps plain ASCII input unchanged, since ASCII is a subset of UTF-8, and fixes the rest. The `?? ""` fallback stays as it is.

The boundary is whatever follows Prefix in the original-case contentType. A header like boundary="abc" therefore yields a boundary that still has its quotes, and it never matches the delimiter lines in the body. Trimming '"' before the IsEmpty check means a header of just "" also ends up empty and returns no parts. I am not dealing with parameters that come after the boundary.

Tests should cover a quoted boundary, an unquoted one, an empty quoted one, and a part holding multibyte UTF-8 text that must round-trip.